In the exchange window, the 200 and 500 quick-amount buttons do nothing when clicked. The add, subtract, max and 100 buttons already work. Players should be able to jump straight to 200 or 500 with those two buttons, just as the 100 button sets its amount.

The exchange window prefab is registered as inactive with its uiExchange component. Its buttons are wired through the Buttons helper using "path:handler" pairs under the cellLeft root (btnClose sits under uiRootMin instead): btnExchange0, btnClose, btnAdd, btnSubtract, btnMax and btn100. The btn200 and btn500 cells get no entry, so clicking them probably sends no message and nothing happens. The uiExchange component presumably already has OnClickTwoButton and OnClickFiveButton handlers, named the same way as OnClickOneButton, but I still need to confirm those names before relying on them.

The simplest fix is to add the two pairs to the same Buttons list instead of writing separate UIButtonMessage entries. That keeps the wiring in one place, matches how the other buttons are set up, and lets the existing Concat/ToArray call build them the same way. Nothing else in this registration has to change. A test should open wnd_Exchange and confirm that btn200 and btn500 each send their handler to the window, and that the existing buttons keep their targets.